The band-split radio removal code in the personality synopsis view still carries comments that point at old bug tickets, CS1-139 and CS1-19. These references mean nothing to a reader today and only add clutter. I want them gone, with the code's behaviour left exactly as it is.

When a radio is deleted, the code removes it from SelectedRadiosBandSplits and then calls vm.RemoveErrorsForRadioType with the radio's name. Later, a while loop runs when SelectedRadiosBandSplits.Count is zero. It clears EffectiveBandSplit and adds a default band split. Both spots are marked with ticket-reference comments ("for bug CS1-139", and a "Fix for Bug CS1-19" start/end pair). These say nothing about what the code does. The loop already has an inline comment explaining the zero-count default, and the nearby comment about one radio type having several band split rows also explains intent. So I only drop the ticket comments and leave those explanatory ones.

This is comment-only cleanup. Logic, ordering and the RadioSelectedTime self-assignment stay untouched, so no new test is needed. Existing behaviour around the empty band-split default should still pass as before. Other files in the same cleanup probably get similar treatment, but that is separate.